The PES filing tests over-specify in one place. The test that checks rejected or unmatched filings asserts that exactly three journal rows with the placeholder timestamp 'xxx' are written for taxpayer 916001. That is an internal side effect, not the outcome the test is about. The test should keep checking only what matters: the id_upvs recorded per filing, and that no dog rows are created. The fixture taxpayer also needs a different birth number, 7061011236. It must be used consistently in the e-desk sender address and in the taxpayer register row. The form stub used by these tests should stop exposing its id and item name publicly.

The fixture registers Eva Malá as taxpayer 916001. Her birth number appears in two places: the sender URI Odosielatel (rc://sk/…_mala) and the rc column of the dbo.evidpopl insert in Vloz, where idgovis is set to that same URI. The two must stay identical, or matching the filing's sender to the taxpayer breaks. So I am changing 8555051234 to 7061011236 in both the constant and the insert string. The Osoba XML carries only name and type, so it needs no change. Other test files that seed the same person or reuse the old number probably need a look, so nothing stale is left.

In the test around the T16C/T16D filings, the core checks stay. T16C ends up with id_upvs "T16", T16D with an empty id_upvs, and dbo.pes has zero rows for 916001. The last assertion counts dbo.zurnal rows with tmst='xxx' and expects 3. That ties the test to how many journal entries the processing writes and to a placeholder timestamp value. Neither is the behaviour under test, and either can change for unrelated reasons. I am dropping that assertion and not rewriting it to a different count, because any fixed number would carry the same brittleness. Vloz still clears dbo.zurnal for 916001 to 916009, so leftover journal rows cannot leak between tests.

On the stub side, Formular holds public readonly Id and Polozka. get_metadata passes cId only to store it, and nothing reads Id. Polozka is needed only inside deserialize to build the Prvok. So I am reducing it to a private field set from a one-argument constructor, and get_metadata constructs it with just the item. Any test code that reads Formular.Id or Formular.Polozka would stop compiling. I still need to search for such uses, though probably there are none.

What the tests should keep pinning down: a matched filing gets its upvs id, an unmatched one gets an empty id, no dog records are created for the taxpayer, and the sender URI resolves to taxpayer 916001 under the new birth number.